In the payment summary (menu 3200), operator and payment type are picked by ticking entries in the lists that drop down from their buttons. These lists need to show their entries visibly, so a user can untick "all", tick one operator and one payment type, and get a report limited to exactly that combination. The same kind of drop-down list appears elsewhere, for example the saved protocol filters in the day-change protocol chain, and should behave the same way. Without a working selection, the report cannot be narrowed to one cashier's takings.

The existing tests for the payment summary build receipts with the `Bon` helper, which writes an article line (record type 1) and an invoice line (record type 2) into `zenlavio`, plus the matching rows in `kaprbosql`, `kaprzlsql` and `kaprzlqusql`. Both `zenlavio` rows have `prke` fixed to 1. That column is probably the operator, so every test receipt belongs to operator 1 and no test can tell operators apart. The current tests only click through to the output and check totals per payment type, for example BA 19 and KR 34.5. They never touch the operator or payment-type selection.

The concern is the drop-down lists behind `uDropDownBtnBed` and `uDropDownBtnZA`. A filter is useless if its list opens but the entries have no width or lie outside the visible area, because the user cannot see what to tick. So a test must work the way a user does. It opens the button, finds the list in the popup, checks that the wanted entry really is visible, ticks it, and closes the list. Setting some filter field on the form directly would skip the part that needs checking.

First, I give `Bon` an optional `bediener` parameter with default 1 and pass it into `prke` for both rows. Existing callers keep their meaning without edits. Second, a new helper `Anhaken` takes a form, a button name and the entry text. It calls `PerformClick` on the `UltraDropDownButton` and takes the single `ListView` under `PopupItemProvider.PopupControl`. It unticks item 0, which is probably the "all" entry, and selects the item whose text matches exactly. It asserts that the item's `Bounds` have a positive width and lie inside the list's `ClientRectangle`, then ticks it and calls `CloseUp`. The helper is `internal static` because the day-change test reuses it for `uDropDownBtnTageswProtokollTA`.

Some edge cases matter. The helper uses `Single()` both for the list view and for the entry, so a duplicate text or a second list view fails loudly instead of ticking the wrong thing. The visibility check is strict: an entry lower down in a long list would fail even if the user could scroll to it. With the few entries these tests create, that is acceptable. The list may only get its size when it opens, which is why the click comes before the bounds are read. The entry texts differ per list: "2 - Bert" and "BA - Bar (Div)" here, "1 | Stornos" in the protocol chain. So the helper matches the displayed text exactly and does not build it.

The new test adds operator 2 "Bert" to `lorvoro` and creates three receipts. One is BA 10 from operator 1, one is BA 20 from operator 2, and one is KR 40 from operator 2. It waits until `btnAusgabe` is enabled, so the form has loaded its lists, and then ticks Bert and BA. The preview must contain BA with 20 and a count of 1, and must not mention KR at all. That pins down both filters at once: the operator filter drops receipt 1, and the payment-type filter drops receipt 3. A missing filter would show up either as a BA total of 30 or as a KR line.

The production side still needs a look. I need to see how the forms size and fill these list views and their columns so that entries are actually laid out when the popup opens. The day-change form needs the same treatment, where ticking a protocol filter should put its number on the button.